When Languages.xml is missing, the Languages component crashes on the first localized lookup. The same happens when the file loads but has no "_Global" item: applying a localized item to a text then fails. A missing language file should simply mean no localized item is found. A file without the global section should still let per-item font size, character spacing and line spacing apply, with no global scaling on top. This matters because a missing or partial localization file currently stops text setup with an exception instead of degrading quietly.

Right now the Languages component builds an XMLSerializer for Languages.xml and stores the result of LoadXML in dataPool. The existing comment already says LoadXML returns null when the file is missing and that later lookups then dereference that null pool. GetLocalizedItem forwards straight to dataPool.GetLocalizedItem, so with no file every call throws. Further down, the code that applies an item to a text reads dataPool.GlobalSetup.fontSize, characterSpacing and lineSpacing unconditionally as multipliers after any per-item override. When no "_Global" item exists, GlobalSetup is probably null, and that throws too.

For the missing file, I want GetLocalizedItem to return null when dataPool is null, rather than adding a guard at every caller. A null item is already a natural "not found" result, and callers presumably handle it for unknown keys. I'll update the comment to say lookups return no item. For the global section, I'll guard each of the three multiplications on GlobalSetup being non-null. That way the per-item values still apply and the scaling is skipped. Using a default multiplier of 1 would also work, but I'd have to build a fake setup object. A plain null check is smaller and has the same effect. The comment about "_Global" changes to "if it exists it must set" the three values. A "_Global" item that leaves any of them unset still multiplies by -999, and this change doesn't address that.

Other uses of dataPool, such as GetLocalizedValue, still need a look to see whether they can be reached with a null pool. Tests should cover three cases. First, a missing file makes GetLocalizedItem return null without throwing. Second, a file without "_Global" applies the per-item font size, spacing and line spacing unscaled. Third, a valid "_Global" still multiplies as before, so a font size of 2 with a global 1.5 gives 3.